The table view's filter box fails on number columns such as UTIL_PK. Typing "11" should narrow the rows to the ones that contain 11. Separately, after pressing Escape to clear a filter box, in both the table view and the accounts list, clicking back in and typing a new filter should apply it normally.

In the table view, the substring filter builds a RowFilter of the form column LIKE '%value%'. LIKE only works on strings, so for an integer column like UTIL_PK the expression probably throws or matches nothing. Wrapping the column in CONVERT(column, 'System.String') makes the substring match work for every column type. For string columns it should change nothing.

The Escape handler in the table view, and its counterpart in the accounts form, unfocuses by setting ActiveControl to null. That probably leaves the form with no focused control, so a later click into the box may not behave as a normal entry and the new text may not filter. Moving focus to the grid, dgvTable or dgvAccounts, still takes focus off the box so its placeholder redraws, and focus stays somewhere real. The TextChanged unhook in the table view and the clearingFilters flag in the accounts form still stop the clear from starting a search.

The tests need a helper that focuses the box, types, and pumps events long enough to outlast the 200 ms filter delay. In the table view, filtering "11" on UTIL_PK should leave exactly the row "11". Escape should restore 12 rows, and "12" should then leave only that row. In the accounts form, "SMI" should give 2 rows. Escape should restore the "Last..." placeholder and 6 rows, and "JON" should then give 1 row.